When Digiposte pay-slip mode is on and MultiSIRET is set, the settings form ignores the SIRET term the user types into the text box. Validation only looks at the value that frmZone or loading filled in, so a typed term is rejected as missing or never saved. The term entered in the text box should be validated and saved, so users can set it directly on the form.

Right now the validation compares SIRETCode against "Aucun" using Utils.IsNull. It shows the "Vous devez obligatoirement indiquer un terme pour le SIRET !" message when that holds, DigipostePayList is set and Globals.ThisAddIn.MultiSIRET is true. But SIRETCode is only written by frmZone or by Load. The text box txtRechercheComplementaire shows the SIRET term, yet it never feeds that field. So a user who types a term there still gets blocked, or the old value is what gets saved into _RibbonParameters.

The fix is to assign SIRETCode from txtRechercheComplementaire.Text just before the check. Validation and the later save then both use what is on screen. I could instead change only the check to read the text box directly, but then the saved SIRETCode would still hold the stale value. Setting the field once keeps both in step. The assignment sits in the validation path, so it probably affects the save only on this path. I still need to look at whether that text box holds something else outside Digiposte mode. If it does, overwriting SIRETCode there could clobber a value frmZone returned. I'll update the nearby comments too: the one above the check still says only frmZone or Load fills the field, and the one in the save section should mention the text box.

Tests should cover three cases. A typed term passes validation and is saved. An empty box still shows the message under MultiSIRET with DigipostePayList. A term chosen through frmZone is not lost without reason.